The HR controllers stamp audit data on create and update requests, but they do not agree on how to say which kind of operation it is. This controller passes FillOptions values named after HTTP verbs. Others pass Obligatory and Null for the same two cases. The audit intent should be expressed with one consistent pair of values, one meaning "new record" and one meaning "modified record", across every controller. The permission attributes here are also wrapped awkwardly, with HTTP verb attributes jammed onto the same line. They should be laid out cleanly, without changing any permission codes.

Right now Put builds value.Audit through CreateModifyDto.CreateFactory with SharedKernel.Global.FillOptions.Put, and Post does the same with FillOptions.Post. Both then set value.MDT to ActionDate. Other HR controllers reach the same factory with FillOptions.Obligatory for updates and FillOptions.Null for inserts. So two vocabularies describe one distinction. Neither says what it means for the audit record: the verb names describe transport, and Obligatory/Null describe nothing about create versus modify.

I'm settling on FillOptions.Add for inserts and FillOptions.Modify for updates. That names the audit intent directly, and it holds whichever controller or verb is involved. I could keep the verb-named members as the standard, or alias the old names to the new ones, but either way the split stays visible. I'd rather move every call site to the one pair. The enum in SharedKernel probably changes along with this. I still need to check whether the old members go away, because if they do, every remaining caller in the unseen files must be updated or the build breaks. I also need to confirm that CreateFactory treats Add and Modify exactly as it treated Post/Null and Put/Obligatory, so stored audit fields don't shift.

The mapping has to stay straight. Put becomes Modify and Post becomes Add, never the reverse. The audit assignment stays outside the try blocks, and the MDT assignment stays where it is. In the same pass I'm collapsing the DALTATOPermissionAction attributes onto single lines and giving each HttpGet/HttpPost its own line. The codes must carry over exactly: 4055 on GetContractGroup and GetContractGroupSearch, 4057 on Get, 4057 and 4059 on Put, 4056 and 4059 on Post, and 4058 on Delete. That part is purely layout.

A test should check that a Put produces an audit object built with Modify and a Post produces one built with Add, and that the resulting creation and modification fields match what the old values produced. It would also be worth asserting the permission codes on each action, so the reformatting can't drop or reorder one unnoticed.